The enclosure device writer no longer lines up with the column enumerations it keys on. Those enumerations are being renamed so their member spellings follow the table's actual column naming: an upper-case "ID" suffix, and "Rf" rather than "RF" for the RF slot column. The writer still uses the old spellings, so it will not compile, and any key built from the enum text would stop matching the columns. The enclosure device row should be written with keys that follow the new spellings, and every value should still land in the same column as before.

The enclosure device writer fills a dictionary. Each key is the ToString of a member of SQLiteDBInfo.EnclosureDeviceTableColumns, and each value is the matching property on the enclosure device object. Because the key is the enum member's name as text, the spelling of each member is the column name the writer hands to the insert. Several members use mixed-case spellings: IntegrationId, ModelInfoId, ProgrammingId, CommunicationsMasterDeviceId, PowerSupplyOutputAssignedToId, and RFDeviceSlot.

The column enums are being respelled across the writers. The processor, integration device and sensor writers move to IntegrationID, ModelInfoID, ProgrammingID, CommunicationsMasterDeviceID, RfDeviceSlot and similar names, and some table selectors change as well, such as ProcessorTable becoming Processor and LTRSensor becoming Sensor. This writer has to follow the same scheme. Once the old member names are gone, these references fail to compile. Even apart from compiling, the emitted keys would no longer match the spelling the enum now treats as the column name.

The fix is to point each key at the renamed member and leave the value side alone. The source properties on the enclosure device keep their own spellings. IntegrationId, ModelInfoId, ProgrammingId, CommunicationsMasterDeviceId, PowerSupplyOutputAssignedToId and RFDeviceSlot stay as they are, because only the column naming is changing here, not the model. I could instead hard-code column strings or add a mapping layer. That would break from how every other writer builds its keys and would bring back the drift the enums are meant to prevent. The pairings that are already a little odd stay untouched, including DeviceName being filled from Name, and BACnetID, Position, Notes and IsSceneSaveEnabled.

A few edge cases deserve attention. RFDeviceSlot goes the other way from the others: the enum side drops to "Rf" while the property stays "RFDeviceSlot", so the two are easy to mismatch when reading. Dictionary.Add throws on a repeated key. If the rename leaves two members that produce the same text, the whole call would fail, so I want each renamed member to be unique within the enum. The comment above the IntegrationId line says this table spells it with "Id" while EmitterData uses "IntegrationID". After the rename that comment describes the old state, so it probably needs a look.

Other places need checking too. Every other reference to EnclosureDeviceTableColumns must use the new names: readers, schema creation, and any query that builds column lists from the enum. The compiler will flag most of these, but string literals that spell out the old column names will not be caught. The enum definition itself and whatever creates the table probably need to agree on these spellings. That is worth confirming rather than assuming.

A test should build the dictionary for an enclosure device with distinct values in every field. It should then check that each renamed key, such as IntegrationID, ModelInfoID, ProgrammingID, RfDeviceSlot, CommunicationsMasterDeviceID and PowerSupplyOutputAssignedToID, holds the value of its matching property and not a neighbour's. It should also check that no old-spelled key is present and that the key count is unchanged. A round trip through an actual insert and read would confirm that the key spellings match the table's columns.